In the attack voice code, the local variable that holds the randomly chosen voice pattern letter ("A", "B" or "C") is named `hash`. It is not a hash, so readers get misled. It should be renamed to say what it holds, with no change in behaviour.

The method draws `UnityEngine.Random.Range(0, 3)`, which gives 0, 1 or 2, and maps that through a switch to "A", "B" or "C". It stores the letter in `shareData.AttackVoicePattern` and builds the cue name `O_ATTACK_{letter}1` for `PlayVox`. The local is called `hash`, which suggests an `Animator.StringToHash` value or something similar. This class sits next to state-hash code, so the name is easy to misread. The value really is the voice pattern, and the field it goes into already says so. Renaming the local to `pattern` matches that field. It is purely local, so nothing outside the method changes.

The switch arms, the random range, the interpolated cue string and the priority stay exactly as they are. The cue name must still come out as `O_ATTACK_A1`/`B1`/`C1`. A test only needs to confirm that each random outcome still sets the same pattern letter and requests the same cue. Similar misleading names elsewhere are being tidied in the same pass. `SecondVoice` probably reads `AttackVoicePattern` and still needs a look, but it is unaffected.